The invoice-limit lookup in this form keeps the selected year's limit record in a local called `fln`. The name is cryptic, and it is declared on one line and assigned on the next. Anyone reading the limit logic has to decode what it holds. The goal is a descriptive name and a single-step declaration, with no change in behaviour.

The method sets `cbFaturaLimit` to its last item and reads the year into `limitSecim`. It then looks up the matching `TnmFaturaLimitDto` in `BusData.TnmFaturaLimitDtoList`. If one is found, it writes the single-invoice and period limits into the captions of `chkFaturaTekLimit` and `chkFaturaDonemLimit`. If none is found, the else branch closes `splWait` and returns early. After that, `faturaLimiti` and `donemLimiti` are copied from the same record.

The abbreviation `fln` tells a reader nothing. I'll rename it to `faturaLimit` and declare and initialise it in one statement. Those are the only changes. The lookup expression, the null check and the early return stay exactly as they are. Because the missing-record path still returns before the two field assignments, those later dereferences stay guarded, and restructuring them would be out of scope. Every use of the variable has to be renamed together. Other files in the same pass get similar treatment, for example `jlist` and `tt`. Since this is a pure rename, a test only needs to confirm that the captions and both limit fields come out the same for a year with a record, and that a year without one still stops early.